The PRPO tracking model types live in a namespace whose name does not match the database they come from. The add and edit PRPO tracking pages, the service and the data context should all refer to the PrpoTracking model under the correctly named namespace, so the project builds and stays consistent.

The add page imports BriviTro.Models.AOL_PRPO and uses the fully qualified BriviTro.Models.AOL_PRPO.PrpoTracking twice: once for the protected prpoTracking field and once in OnInitializedAsync, where it creates a fresh instance. The model classes are moving to BriviTro.Models.LANRAVEX_PRPO. Without an update, the using directive and the qualified names point to a namespace that probably no longer holds the type, and the page stops compiling. I could drop the full qualification and rely on the using directive. But the field is written with the full name, likely to avoid a clash with another PrpoTracking. So I keep the qualified form and only swap the namespace segment.

The injected AOL_PRPOService keeps its name, and the data context stays AOL_PRPOContext. Only the model namespace moves. The service's export routes still use the AOL_PRPO path. The edit page needs the same swap, including the RadzenTemplateForm generic argument and its EventCallback. The context file and any client code that imports the old namespace need it as well. The inventory side is being renamed the other way, so I will grep for stray references. A clean build is the main check. After that, a quick test that the add form starts with a new PrpoTracking and can submit it.